The story chapter flow chart misbehaves when a branch sits at the end of the current content, with no later non-branch chapter where its branches rejoin. Building the chart can fail on a missing rejoin chapter, or on a branch with no start node, instead of quietly showing such a branch with plain straight lines. Separately, on rows with an even number of slots the chapters are not centred: with a width of 4 they land at 0 to 3 instead of being spread evenly about the middle. Both should be fixed so the chart lays out correctly.

Two of these problems come from the same case: a branch that nothing rejoins yet. When filtering unreleased branch chapters, the code reads releasedNotBranchChapterData.IsReleased directly. The rejoin chapter is probably looked up in a way that returns null when it does not exist, so the read throws. A null-conditional check fixes this. A missing rejoin chapter then simply means the unreleased branch chapter is not shown. In the line-info code, startNode and endNode come from _branchNodeStartAndEndDict, and the work that collects rows and computes isUnLockedLinesExist runs for every branch chapter. When startNode is null, that walk has no start node to stop at. The later corner and cross line choice also runs because it is keyed on data.IsBranchChapter.

I will keep the lookup under IsBranchChapter and put the row collection and the special-line decision behind startNode != null. I do not want to add a null check inside the walk alone, because the corner and cross decision also assumes a real branch span. Gating both parts on startNode gives a branch at the end of content the ordinary straight line, as a non-branch chapter gets. For non-branch chapters startNode probably stays at its default of null, so they should still skip both blocks, but I need to confirm how it is initialised.

The even-width position is simply wrong. The code subtracts Ceil(width / 2) * 0.5, which is 1 for width 4, so slots run 0 to 3. It should subtract (width + 1) / 2, so slot 1 is -1.5 and slot 4 is 1.5. Tests should cover the position for width 4 and another even width, and check that the odd-width branch is unchanged. They should also build a chart with a trailing branch that has no rejoin chapter, check that it does not throw, and check that the branch gets a straight line.